In the code that builds a label from an XML layer node, the local variable holding the font style is named FS1. The "1" suffix suggests there are several such variables, but there is only one. I want it renamed to a plain, consistent name so the style-building block reads clearly. Behaviour must stay exactly the same, since this is only a readability cleanup.

Right now the block declares a System.Drawing.FontStyle local, FS1, and seeds it from nlLabel.Font.Style. It then ORs in Bold, Italic, Strikeout and Underline when the matching FonteBold, FonteItalico, FonteRasurado and FonteSublinhado nodes convert to true. Finally it passes the result to a new Font built from FonteTipoLetra and FonteTamanho. The numeric suffix is misleading, because nothing else in this block competes for the name. I'm renaming it to FS everywhere it's used: the declaration, the initial assignment, the four conditional ORs and the Font constructor argument. I'm leaving the logic alone. I could tighten it with compound |= assignments, but that is a separate style change and would make a pure rename harder to review.

The one real risk is a clash. If another FS already exists in an enclosing scope of this method, C# rejects redeclaring it in a nested block. If FS is a field, the local would silently shadow it. So I need to check the surrounding method and the class before renaming, and the compiler will catch a local clash. Nothing else should reference FS1, because it's a local. No new test is needed, but loading a layer with each style flag set should still produce the same label font as before.